A few things in the web storage client are broken. A file stored in the main directory cannot be read back, because `Get` insists on directory and subdirectory names. Header or link values that contain characters such as `&` or `<` produce metadata that is not valid XML. Setting an empty client certificate common name leaves the previously chosen certificate in place. Each of these should behave sensibly and be covered by tests.

Right now `Get` runs `validateArgument` on both the directory and the subdirectory unconditionally. A null or empty name is rejected before `getURI` is even called, so a file put into the main directory cannot be fetched. I'll validate each name only when it is non-empty, which keeps the letters-and-numbers and length rules for real names. `getURI` probably already copes with null parts, but that still needs a look. The existing assertion that `GetContent(null, "sub")` throws must keep passing.

`Headers.ToString` concatenates raw values into `<h>` and `<link>` elements. Wrapping each value in `SecurityElement.Escape` is the smallest fix that keeps the exact output format, rather than rebuilding the metadata with an XML API.

The `ClientCertificateCommonName` setter only assigns `ClientCertificate` for a non-empty value. I'll add an else branch that clears it to null.

While I'm in `Send`, I'll dispose the request stream and the error response with `using`.

The tests should pin down three things:
- a main-directory file round-trips with `Get(null, null, name)`;
- a `Link` of "Q&A <1>" parses with `XElement` and returns the same text;
- an empty common name leaves `ClientCertificate` null.